Code that works on any steel section can't get flange thickness, web thickness, root radius or mass per metre without knowing the concrete section type. It also still defaults old serialized sections to a finishing-type name that no longer matches the renamed enum. Both need fixing.

The abstract section base class exposes Height, Width, max_t, Area and the section moduli, but nothing for flange thickness, web thickness, root radius or weight. Callers that need these have to cast to the I/H section. I'll add virtual flange-thickness, web-thickness and radius properties to the base. The default for a section without a distinct flange and web is its single thickness for both and a radius of zero. The I/H section overrides them from FlangeThickness, WebThickness and RootRadius, converted from mm to m. Keeping them virtual avoids making every subclass implement them. Mass is not virtual: it is Area times 7850 kg/m³, so it gives kg/m only while Area is in m². Any subclass reporting Area in other units needs a look. For example, the 0.00308 m² I-section should give about 24.18 kg/m.

Separately, the deserialization fixup that restores a missing FinishingType still names EFinishingType.Hot. That has to become HotFinished to match the renamed enum used elsewhere (HotFinished, ColdFormed, Welded). Tests should check that an old payload without FinishingType comes back as HotFinished. They should also check the base defaults versus the I-section overrides, and the Mass figure.